Numbers are misread when a file or typed value uses a different decimal separator from the user's regional setting. A project saved with decimal commas, such as 3000,5, and opened on a machine where the comma groups thousands loads silently wrong values instead of 3000.5. Input with a leading separator, like ".5", becomes 0. A relative project path given on the command line also fails to open, because it is resolved against the configuration folder rather than the folder the program was started in. The splash screen and helper controls are left undisposed.

s2d first calls Convert.ToDouble, which parses with the current culture and accepts thousands separators. Under en-US, "3000,5" therefore succeeds, with the comma treated as a grouping mark, so the catch block that retries with the other separator never runs and the value comes back inflated. The fix is to parse strictly with Double.Parse and NumberStyles.Float, which rejects grouping separators. A string with the "wrong" separator then throws and reaches the existing retry. I keep the current culture as the first attempt rather than forcing the invariant culture, because typed input should still follow the user's setting. The same strict parse is needed in the text-box handler further down, which also uses Convert.ToDouble on txt.Text.

The retry guards test IndexOf(".") > 0 and IndexOf(",") > 0, so a separator at position 0 never triggers a retry, and ".5" under a comma culture ends up as 0. Both guards should be >= 0. The comment about ".5" giving 0 needs to say that a separator at any position triggers the retry, and the doc comment needs to say that thousands separators are no longer accepted.

In the constructor, Directory.SetCurrentDirectory switches to the configured folder before anything reads args. A relative args[0] is therefore later resolved against the wrong folder. I make it absolute with Path.GetFullPath while the start-up directory is still current, and only when args has an element. An absolute path passes through unchanged. While I am here, the SplashScreen is only hidden on both the error path and the success path, so I dispose it after each Hide. The temporary ExRichTextBox in the image-to-RTF helper should be disposed once its RTF string is taken.

Tests should pin down a save under cs-CZ followed by a load under en-US, with fractional fields like 3.5 and 1.2 coming back intact. They should also check that typing a comma and then a digit into the span box under cs-CZ keeps the text and stores 3000.5, and that ".5" parses to 0.5. Running code under a given culture needs a small helper that restores the previous culture afterwards.